In the alignment offset command code, the lambdas and the local list that handle AlignOffset objects are still named oidMaxOffset and oidMaxOffsetCol. These names no longer match the type they hold, which makes the left/right offset selection and the sorting harder to read. The names should match the AlignOffset type, and the code should behave exactly as it does now.

Right now the method that builds the list walks allOffsetAligns. For each one it takes the region offset values and picks the largest one if it is positive, otherwise the smallest. It wraps the align and that value in a new AlignOffset, adds it to a list called oidMaxOffsetCol, and returns the list ordered by MaxOffset. The caller then splits the list into AlignOffsetFromRight (MaxOffset > 0) and AlignOffsetFromLeft (MaxOffset < 0). Those filters use a lambda parameter named oidMaxOffset. The "oid" prefix no longer fits: every element is an AlignOffset, so readers expect names built on that. I'm renaming the list to alignOffsetCol and the lambda parameters to alignOffset, and nothing else.

I'm not changing any conditions. The strict > 0 and < 0 comparisons stay as they are, so a line whose value is zero still lands on neither side, as the comment says. The ordering by MaxOffset is also kept. The names are all local or lambda-scoped, so no other code needs to change. Renaming the wider identifiers such as AlignOffsetFromRight could be done later but isn't needed here. A test would only need to confirm that the sorted list and the right/left split are the same as before for mixed positive, negative and zero offsets.